The test driver's "call" command runs a panel's button handler even when that panel is hidden, so tests pass through states no player can reach. A tap on an "On…" handler should only work if its panel is on screen, and the tests should go through the same panels a player would use.

Today "call" finds the target, picks the method by name and argument count, and invokes it. Nothing checks whether the component's gameObject is active. I want to reject "On…" calls on a target whose gameObject is not activeInHierarchy, and raise an ArgumentException saying it is not on the screen. Methods such as ShowPanel and HidePanel stay callable, because the scene's own buttons call ShowPanel to open panels. That makes the test scripts open panels first. So the YingYePanel.OnYingYeShiJianClick calls in StaffBuyAndOpen and BusinessDayTests get YingYePanel.ShowPanel before them, and DayEndTests opens GuanLiPanel first.

The ranking test is harder. After the first upload it hides PaiHangPanel and creates a second save. That probably only worked because the save-creation taps reached a hidden start screen. Hiding one panel won't bring that screen back, so I'll restart the game on the same saves folder instead. I'm assuming TestGame.Start returns that folder. That needs a check, and Start may need to return it. After the restart, the old panel reference points at the previous game, so I fetch paiHangPanel again from GameManager.gameManagerInsta. The test should still show both shop names and both dates in the ranking.